SystemComposer is getting a way to copy a specification to the clipboard as XML so it can be pasted into a BreakItDown plan. The logic that turns a pasted or opened spec into plan nodes currently lives inside BreakItDown's window code. That makes it impossible to check the round trip without the UI. We want that merge to be usable on a plan directly, so a test can confirm two things: copied XML lands in a plan with the right titles, nesting and source IDs, and pasting the same spec a second time adds nothing. Paste and file-open behaviour in the window must stay the same.

Today the window has a private recursive method, PasteSystemComposerFunctions. For each source function it looks up the function's InternalID in a map built from the existing plan nodes. If the ID is missing, it creates a new PlanNode of type Function, bound to currentPlan, and adds it to the target collection. If the ID is present, it reuses the existing node. Either way it recurses into SubFunctions beneath that node. Two places call it: btnPaste_Click, after building the map once from currentPlan.GetNodesBySourceFunctionID(), and the .rspec case of the open-file handler. Because the method is private to the window, a test has no way to reach it.

The method only needs a plan, its node collections and the map. The one thing it takes from the window is currentPlan, which it passes to the PlanNode constructor. That makes it a natural instance method on Plan, using this in place of currentPlan. I prefer that to writing a separate helper, because a helper would duplicate the recursion and could drift from what the window actually does. It also beats leaving the method where it is and driving the window from a test. I'll make it public on Plan and keep its signature and body as they are. The doc comment moves with it, and so does the Function concern attribute, which needs the full BreakItDown.Concerns qualification inside the Model namespace.

In the window, both call sites become currentPlan.PasteSystemComposerFunctions with the same arguments, and the private copy goes away. The paste handler still builds the map once before the paste, as its comment says. The open handler still builds its map inline. So the merge should behave exactly as before.

The test should mirror the real path. It serializes a spec with SpecXmlSerializer the way the new copy button does, loads the text into an XmlDocument, deserializes it, and pastes into a fresh Plan. It does this twice, rebuilding the map from the plan each time. It should then pin down that the root titles are only Order and Return, that the first root's children are Pay and Ship, and that the first root's SourceFunctionID equals the source function's InternalID. That proves reuse on the second paste rather than duplication.